The player form's designer code names the slash label between the current-time and total-time labels "lblSpit", a misspelling of "split". Other names across the project have the same problem: a cancel button spelled "Cancle", a checkbox given a combo-box prefix, a hotkey method spelled "UnRsgist", and vague names such as "path", "strID" and "@sbyte". These names make the code harder to read and search. I want the misspelled and misleading identifiers corrected so that each one says what it is. The form's layout and behaviour must stay exactly the same.

In the player form's designer, the gray "/" label that sits between lblCurrentTime and lblTotalTime is created and configured as lblSpit, and it is added to PlayerPanel under that name. Its Name property is also the string "lblSpit". The form class declares the field as lblSpit too. The code that hides and shows the progress info toggles lblSpit.Visible together with the two time labels. The misspelling has no effect at runtime. It only makes the code misleading and awkward to find. So this is a rename and nothing else. Anchor, AutoSize, ForeColor, Location (609, 12), Size (11, 12), TabIndex 9 and the Text "/" all stay as they are.

I'll rename the control to lblSplit throughout. That covers the designer's construction, the comment header, every property assignment, and the Name string, which should match the field so that lookup by name and the designer stay consistent. It also covers the Controls.Add call, the field declaration, and the two visibility methods. I'll do the other renames in the same pass, since they are the same kind of fix. In the close dialog, cboNoRemClose becomes chkNoRemClose because it is a CheckBox, and btnCancle becomes btnCancel. The hotkey method UnRsgistHotKey becomes UnRegistHotKey. ShufflePro becomes Shuffle. The fields path and strID become strDownloadURL and strMusicURL, and the locals @sbyte, wClient1 and cur become bytes, wClient and coverURL.

The main risk is a reference that gets missed, and the compiler will catch those. String lookups will not be caught. I still need to check whether anything finds these controls by their Name string, and whether any .resx entries are keyed on the old names, because renaming a designer control can leave stale resource keys behind. If anything outside the project calls the public static Shuffle or strDownloadURL, it would break, so those references probably need a search too. For testing, a build plus a manual check is enough: the "/" still appears and disappears along with the time labels, and the close dialog's checkbox and cancel button still work as before.